Several test classes each set up the menu their own way, registering hand-picked scenes, so tasks are not started the way a battery starts them. The tests should share one way of starting the real main menu from the program's scene table.

This test class has its own private static StartMenu. It registers Main, SettingsMenuScene, InstructionsScene and BreakScene by hand. On the instructions scene it attaches a "Continue" Text label under the button named continueButton. It then loads Main and asserts that RunUntil(HomeShown, 200) succeeds. Other classes keep their own variants or build controllers directly. The EFMat families tests are moving to StartMenu().InitiateEFMatCorsiTask(...), so a shared StartMenu that returns the MenuManager probably belongs in StandInTestBase. Keeping a private copy here would hide it and leave two diverging setups.

I am deleting the local helper and keeping HomeShown, which this file still uses. The shared version probably registers scenes through Program.RegisterScenes, as BatteryTests now does. I still need to check whether it gives the continue button a label, because the old setup added one. The tests here should still reach the home screen (a SettingsInnerPanel exists) and find a labelled continue button.